A local variable in the last-known-location lookup is named LocationManager, the same as its type. Calls on it read as if they were static calls on the class, which makes the code confusing. Rename it to a normal camelCase local name, keeping behaviour unchanged.

The method gets the location service from Android.App.Application.Context and stores it in a local called LocationManager, the same name as the type. The two GetLastKnownLocation calls then look like LocationManager.GetLastKnownLocation(LocationManager.GpsProvider), where the first LocationManager is the instance and the second is the static constant on the type. C# resolves this correctly, but a reader can't tell which is which at a glance. I'll rename the local to locationManager. The instance calls will use the new name, while the GpsProvider and NetworkProvider constants stay qualified by the type.

The empty catch blocks and the null-on-failure behaviour per provider stay exactly as they are, so this is purely a rename. The same naming cleanup is happening in other files, such as spanSinceSignOut becoming age and p becoming player. No new test is needed beyond confirming that the build still succeeds.